The editor test classes each carry their own private copies of the same small helpers: looking up a named child control on a form, calling a non-public method by name, and reading a private field. The copies have drifted, with different names (Control versus Find) and slightly different matching rules. The shared test helper class also returns untyped objects from its field reader, so callers cast by hand. I want one typed, shared set of these helpers used by every editor test, so behaviour is consistent and new tests don't grow yet another copy.

Right now this test class defines two private statics. Control<T> runs parent.Controls.Find(name, true)[0] and casts the result. Call builds a Type[] from each argument's GetType() and asks for an exact-signature instance method. Other test classes repeat the same control lookup under the name Find<T>. One class has its own Call that matches on name and parameter count, plus a private Get<T>. Meanwhile LibraryKit already has public Call and Get, but its Get returns object, so callers such as the thumbnail and preload tests have to cast.

The root issue is duplication. Nothing is broken yet, but the copies differ in subtle ways. The exact-type Call here, for example, would throw on a null argument, because it calls GetType() on each one. The fix is to make LibraryKit the single home. I'll make Get generic so it returns T, and add a public Find<T> with the same body the copies use. Each test file then pulls these in with a using static on NextScreen.Tests.Editor.LibraryKit.

I'll name the shared lookup Find rather than Control. Control<T> clashes visually with the System.Windows.Forms.Control type, and some files already say Find, so fewer call sites change. Once the using static is in place, every private helper with the same name in a test class has to go. Otherwise the local method silently shadows the shared one and the inconsistency stays. So in this file both Call and Control<T> are deleted, and every Control<...> call becomes Find<...>. The other test classes drop their private Find, Control, Call and Get the same way. Explicit LibraryKit.Get calls move to Get<T>, and where the value only flows on as an argument, as with menuItem_Preload, I'll use Get<object>.

Edge cases: Find keeps the same semantics. It searches recursively and takes the first match, so a missing name still fails with an index error, as before. The real behavioural shift is Call. Any caller in this file that relied on the exact-type lookup now goes through LibraryKit.Call. I still need to look at how that one selects an overload, so that nothing here depends on exact argument types picking a specific overload. The removed private Get<T> used the same flags as the kit's ANY constant probably does, but that is worth confirming too.

No new assertions are needed. The existing editor tests are the check: they must compile with no ambiguous Find, Get or Call references, and they must pass unchanged. In particular, I'll run the stage-creation, stage-open, copy-dialog and stage-property tests that exercise Find heavily, and the thumbnail and preload tests that depend on the typed Get.